An XMLHandling instance can only be used one way. After GetSignals runs for one IED type, the loaded document is replaced by that IED's contents, so a second GetSignals for another type, or a later GetModules, finds nothing or the wrong data. Callers have to order their calls carefully. Also, a comment or other non-element node inside a Module either throws or leaves empty slots in the module's channel list, which callers must skip. I want one loaded handler to answer any mix of queries in any order, and XML comments inside modules to be harmless.

Right now GetSignals finds the IED whose type attribute matches, then calls xDoc.LoadXml(temp.InnerXml). That throws away the rest of the document, and the Signal lookup then runs on the whole (now narrowed) xDoc. The narrowing is the whole cause of the ordering problem. The example program even carries a comment telling readers to call GetModules first. I already hold the matching node in ied, so I can drop the reload and search ((XmlElement)ied).GetElementsByTagName("Signal"). That still gathers Signals at every depth below the chosen IED, in document order. It is better than reloading a copy per call or caching per type, because nothing is mutated and xDoc stays whole for GetModules and GetFirstInnerText.

In GetModules, both the used-child check and the channel-count loop read childNode.Attributes["refFB"]. On a comment node Attributes is null, so this throws. Even if it didn't, the channel array is sized by the child count of every used child, while only Signals become Channels. That leaves null entries, which is why the example guards against a null channel. I'll require childNode to be an XmlElement in both places, and shrink channelArray to the number actually built before assigning it. Then the example's null check can go. While here I also see that the duplicate check asks whether tempArray, a list of XmlNodes, contains the string n. That can never match, so repeated module names were not being skipped. I'll keep a parallel list of the accepted names and check against that.

For tests, the GetSignals test should query "B" and then "A" on the same handler and get the right single signal each time. The module test should put an XML comment inside the Module and still get exactly one channel per Signal. The old test asserted that GetFirstInnerText searches only the chosen IED after GetSignals. That pins the behaviour I am removing, so it shrinks to the missing-tag case. I'll also move IED A's Description out of its Set in the shared fixture. Other callers that may have relied on the narrowing still need a look.